The reflection attributes that annotate the UML metamodel interfaces sit under MyUml.ReflectionAttributes and carry redundant Uml-prefixed names. They are moving to a metadata namespace with shorter names, and the constraint-reading code has to keep working after that reorganisation.

Right now ConstraintDefinition imports MelteBex.DataModels.MyUml.ReflectionAttributes and reads bounds with property.GetTypeInfo<UmlConstraint>(). Where that attribute is present, every field is copied from it, which replaces the inferred bounds and the CanWrite-based read-only flag. The attribute family is being relocated to MyUml.MetaData.ReflectionAttributes and renamed: UmlConstraint becomes Constraint, UMImplementation becomes Implementation, UmlTypeAbstractAttribute becomes ClassAttribute, and so on. Once that happens, this file stops compiling. The fix is only the using directive and the generic argument. The copy semantics stay exactly as the comment describes, including a collection with no upper bound staying unbounded.

I keep the old names out entirely rather than leaving aliases, because the new metamodel interfaces already use [Class(true)] under the new namespace. The sibling implementation reader needs the same treatment, and MyUmlDefinition needs it along with further member renames such as TypeName to CustomName, GetUmlName to GetModelObjectName, and AddToReferences and AddToProperties to Add. A test should check that a property annotated with Constraint still overrides the inferred bounds and the read-only flag, and that an unannotated collection remains unbounded.